Single-value lookups by column values give wrong results when one of the comma-separated lookup values is empty. The empty entries are silently dropped, so the remaining values no longer line up with their columns. Lookups should keep empty values in position. Separately, timing for single-value finds should be reported under its own total rather than mixed into the general find time.

ListFindSingleValueIndex takes colStr and valueStr as comma-separated strings and splits both with RemoveEmptyEntries. Column names are never legitimately blank, so dropping empty entries from cols is fine. Values are different: an empty string is a real value to match. With input like "A,,C", the values array shrinks to two items and "C" shifts onto the second column, so the match is wrong or the counts disagree. I'll keep RemoveEmptyEntries for cols and split values without it, so positions stay aligned. I won't trim values, because surrounding whitespace might be meaningful. A null or empty valueStr still yields an empty array.

The single-value find also adds its elapsed time to _findTotalMilliSecs, which is the general find counter. I'll send it to _findSinleValueTotalMilliSecs instead. That field name is misspelled, so I need to confirm it is declared under exactly that name and reported somewhere.

A test should look up with an empty middle value and check that it matches rows where that column is empty.